The store lookup code in this data-access class has leftover clutter. The retention lookup allocates an empty Lojas object just before looping over the result rows, which appears to be wasted work. Two other lookup methods declare their return variable through an awkward cast of null to Lojas. I want this tidied so the methods read plainly, with no change to what any lookup returns.

In the retention lookup (the one calling PROC_LOJA_CONSULTA_RETENCAO), once the dataset's first table has rows, lRet is set to a new Lojas and then the code loops over every DataRow. My reading is that the loop body assigns lRet itself for each row, probably from a row-mapping step, so the empty instance is overwritten before anything uses it. Before I drop that allocation I need to check the loop body. If any path reads or mutates lRet before assigning it, the object is not dead and removing it would cause a null dereference. I also need to check how lRet starts out. The empty-result case, where no tables or no rows come back, never reaches this branch, so its return value does not depend on the allocation.

In ConsultarLoja_Usuario and ConsultarLojaProdutos_Operador, writing "var ret = (Lojas)null" compiles to the same thing as "Lojas ret = null", so using the explicit type is purely a readability fix. The var-plus-cast form exists only to let var infer a type, which an explicit declaration does more directly. A test should cover the retention lookup returning a populated Lojas when rows exist and the same value as before when none do, and should check that both operator lookups still return null on empty results.